A toolbar split button bound to an action, such as the print button, does not always run its action the way plain toolbar buttons do. It should run the bound action whenever its button part is activated. Pressing the drop-down arrow should only open the menu, for example the export formats on the print button.

Right now the binding code treats a ToolStripSplitButton on its own path. It hooks ButtonClick instead of Click, while every other ToolStripItem gets Click. So the split button only runs its action when ButtonClick is raised. A route that raises Click without ButtonClick, probably a programmatic PerformClick or some keyboard or overflow activation, leaves the action silent. The export-format items for "PrintAction" are added on that separate path too. I want one path: every ToolStripItem hooks Click and Disposed. A split button bound to "PrintAction" still gets its export-format items first.

The catch is that a split button also raises Click when its arrow is pressed. ItemClick has to bail out when the sender is a ToolStripSplitButton whose DropDownButtonPressed is true. Otherwise opening the format menu would start a print. A test should check three things. A click on the main part runs the action exactly once. A click on the arrow runs nothing. Activating the button through Click alone still runs the action, and plain buttons behave as before.